The offline servers manager cannot really be used as it stands. Its host, controller manager, start port, timeout, server map and background cleanup task are never set up, so creating one leaves it broken. When an offline endpoint is removed, its offline controller stays registered, so controllers pile up. Shutdown can only block. I want the manager to be ready as soon as it is built, to release each endpoint's controller along with the endpoint, and to let the owning code await a full shutdown.

The manager has readonly fields for `_host`, `_controllerManager`, `_startPort` and `_gcTimeout`, a `_grpcOfflineServers` map, `_isRunning` and `_gcTask`. Nothing seems to assign them, so the first call to start an endpoint would fail on a null map or controller manager. The cleanup loop is never started either. I'll add a constructor that takes host, controller manager, start port and GC timeout, creates the concurrent dictionary, sets `_isRunning` and starts the loop through `StartAsync`. I'll also rename `StartExpiredOfflineServer` to something that says what it does: it creates a server. `IControllerAgregator.GetProgId` now takes an index, so I pass 0 everywhere. The port stays `GetProgId(0) + _startPort`, and the map key stays the same id.

`RemoveOfflineServers` disposes the gRPC server but never tells `_controllerManager`, so the controller from `CreateOfflineController` leaks. I'll call `RemoveOfflineController(serverId)` inside the branch where `TryRemove` succeeds. That way a second removal of the same id never touches the controller manager again. The failed-start path (an `IOException` from `Start`) already goes through `RemoveOfflineServers`, so it releases the controller too before it throws `UnableStartOfflineEndpointException`. I'm keeping the release in the manager and not in `GrpcOfflineServer.DisposeAsync`, because the server doesn't know about the controller manager.

`StopAllAsync` becomes public so async owners can await shutdown and don't have to go through the blocking `.Wait()` in dispose. Callers that build the manager and call the old method name still need a look. Tests should check these things. The port equals the start port plus the program id. A failed start throws and leaves neither a map entry nor a controller behind. Removing a server removes its controller exactly once. `StopAllAsync` stops the cleanup loop and disposes every server.